When pollutant results are summarized at a coarser level (province, city/county, town, unit watershed or mid-sized basin), the "코드" column shows a full-length code that belongs to some lower-level area, not the code of the group being reported. This confuses users and breaks matching against other tables. Also, when the "all" category is selected, the generation columns come out in BOD, TP, TN order while the discharge columns come out in BOD, TN, TP order, so values land under the wrong headings. The code column should show the code for the chosen level, and every group should use the same BOD, TN, TP order.

The query builders pick a column list based on how far the code is cut. For the administrative split, `codecut` of 2, 5 and 8 selects `b.code` alongside the matching name columns (시도, 시군구, 읍면동). The basin builder uses `a.cd_basin` when `CodeCut <= 8`, and the area builder uses `a.cd_area` when `CodeCut <= 4`. In every one of these cases the full raw code is returned as '코드'. The rows are probably grouped by a prefix of the code, so the database returns the full code from whichever row it picks in the group. That code names a lower-level area, not the group's own code.

The fix is to show only the prefix that matches the level: `substring(b.code,1,2)`, `1,5` and `1,8` for the three administrative levels, `substring(a.cd_basin,1,8)` for unit watersheds and `substring(a.cd_area,1,4)` for mid-sized basins. The finest levels stay as they are: the `else` branch for 리, the 소유역 branch and the 소권역 branch still select the full code, which is already correct there. I trim in the select list rather than post-process the result table. The grouping probably already relies on the same prefix, so the displayed code and the group key then agree, and callers that read the '코드' column get the right value without change.

The second problem is in the SUM builders for the "all" category, in both the point (`_p`) and non-point (`_np`) variants. They emit `bod_, tp_, tn_` for generation but `_bod_p, _tn_p, _tp_p` for discharge. The single-category branches and the headers probably expect BOD, TN, TP, so I swap the generation pair to `bod_, tn_, tp_` in both places. I leave the other branches alone; only the all-category generation triple is out of order.

Another query builder has the same three code selections for administrative, basin and area, and it needs the same substring edits so both paths report identical codes. There is also a facility discharge query whose GROUP BY is changing from `SUBSTRING(a.date,1,7)` to `SUBSTRING(a.date, 6, 2)`. I need to check that the inner select list and the outer `sa.dt` still line up with that grouping.

A test should run each level (2, 5, 8 and the 리 fallback; basin `<= 8` and `> 8`; area `<= 4` and `> 4`). It should check that '코드' has exactly the expected length and is a prefix of every member row's code. A second test should select the "all" category for point and non-point sources and check that the TN and TP generation sums land in the TN and TP columns.